When the server refuses an attack on a waiting player in the city battle, the game always shows the same "you are being attacked" tip, whatever the cause. The player should see the actual reason, or at least the error code, so that a refusal is understandable.

In EvtCityWar2BeginAttack, any nonzero code pushes CW_AttackCityError01 in red and calls mDone(false). That text fits only one of the refusals. The server also refuses an attack for other reasons: health under 30%, still inside the wait after the player's own last attack, the player being attacked, or the enemy already in a fight. I map each code to its own text. For -2 I use CW_JoinCityError04 formatted with 30, -3 gets CW_CannotAttackTips, -4 gets CW_AttackCityError01, and -5 gets CW_AttackCityError02. Any other code falls back to WM_OTHERERROR formatted with the code, so that unknown failures can still be reported.

A chained conditional keeps this compact, and a table seems unnecessary for four cases. WM_OTHERERROR is formatted with the code here, and the other caller that pushes it bare is changed to format in the code as well. Tests should set these strings and check the tip text for each code, including the fallback.